The case form's code no longer builds against the project's current references. Its exposed-wall materials grid, and the handlers and column that go with it, are still typed against the separate WPF Toolkit DataGrid instead of the DataGrid that ships with WPF. The code that copies a construction's layers onto each surface using it also asks for the layer count by a member name the construction type probably no longer has. I want the form to compile and to keep refreshing every surface that uses an edited construction, exactly as before.

In this part of frmCaseUC, DGWallMaterialExp is declared as Microsoft.Windows.Controls.DataGrid. Two routines walk every surface whose intSurfaceConstruction matches the edited construction. Each sets NLAY_in from the construction's layer count, passing sngIAMEXT for that surface. When NLAY_in is above zero, each then takes sngSWAbsorb from the last layer's SW_Abs_In divided by 100, so 60 becomes 0.6, and fills in the per-layer data. The grid type and the layer-count call both fail to resolve. The same class has other breaks of this kind: MaterialComboExp and the InitializingNewItem handler still use the toolkit namespace, the FormatSF calls are fully qualified, and Cases.Item is used for indexing.

The fix is to move the grid to System.Windows.Controls.DataGrid and to call the layer count as NumLayers, still passing sngIAMEXT. Referencing the toolkit assembly again would be the other way out. I prefer the framework type because the rest of the form's controls already come from System.Windows.Controls. The XAML and any toolkit-specific grid members still need a check to confirm they match the framework DataGrid. NumLayers taking the same argument is probably right, but I should confirm its signature on the construction type. The NLAY_in > 0 guard and the indexing of the last layer with NLAY_in - 1 stay as they are, so a construction with no layers still skips the absorptance step.

The partial class's other files need matching edits: the toolkit column and event-args types, unqualified FormatSF, and Cases(Caseid) indexing. Fields that are only declared, such as meshes, matDataforDG and the layer arrays, should be created up front so they are not Nothing at first use. A test should confirm the project builds and that editing a construction updates NLAY_in and sngSWAbsorb on every surface that uses it, including the 60 to 0.6 conversion.